In the medical agenda, the legend button opens the legend editor, but it offers the wrong appointment types. After closing it, neither the legend bar nor the row colours reflect what was just made. Legends created there should use the agenda's own appointment types, show up in the bar, and colour matching appointments right away.

Right now KryptonButton1_Click builds PerLeyenda with only IdPersonalAgenda and shows it modally, then does nothing. PerLeyenda fills its type combo from TipCita, but the agenda's appointments carry idTipAgecita from TipAgeCita. So a legend made here points to a type id from the wrong table. ColoreaCitas, which matches PerLeyenda.idTipCita against the row's idTipAgecita, then colours the wrong appointments or none. Nothing reloads the bar or the colours either, so new legends only appear after reopening the form.

I'll give PerLeyenda an optional type-table argument that defaults to TipCita, so other callers keep their behaviour, and pass "TipAgeCita" here. After ShowDialog I call CargarLeyendasUsuario and then ColoreaCitas(GVCitas). Colouring goes second because it works on rows already in GVCitas. For this to hold, CargarLeyendasUsuario should list only the user's legends tied to TipAgeCita. ColoreaCitas should pick the newest legend when a type has several. A test should create a legend through the dialog, check that it appears once in the bar, apply it, and assert the row's background colour and the appointment's type.